Several payout screens fail or show wrong results because of problems in the payout data-access statements. Saving or editing a payout does not keep the account name or the subcategory name, although later lookups filter on that name. Some queries reference parameters that are never supplied. The year list reads a column that does not exist in the income table. The balance query uses `TOP`, which SQLite does not support. The statements should run on SQLite and return correct data. The daily total for one date should also report how many entries it covers, so that "no spending" can be told apart from a zero sum.

In the register and update paths, the `@payPro` parameter is currently bound to `GetPayproId(payModel)`. That is an id taken from the category master table, based on payClass and payPro. The queries that later select by payPro bind `payoutModel.PayPro`, which is the subcategory name. A row written with an id therefore never matches a read by name. The subcategory "is used" check is also moving to count `payout_tally where payPro=?` with the name. For all of these to agree, the stored value has to be the name, so I bind `payModel.PayPro` directly and stop calling `GetPayproId` here. Making the readers translate names into ids is the other option, but it would spread the lookup into every query. A later rename of a category would then also break matching.

The same two statements also need an account name. `@payId` already takes the part of `PayAccName` before the first '(' by splitting it at '('. The row should still keep the full account name for display, and the new test expects `payAccName` to read back as "钱包". I add `@payAccName` with the unsplit value and leave `@payId` as it is. The test uses a name with no parentheses, and Split then returns the whole string. So payId and payAccName coincide in that case, and nothing throws.

Several query methods build parameter arrays that probably lack a name their SQL refers to. The method with `@payDays`/`@payYearMonth` needs `@payDateTime1`. The yearly one needs `@payClass`. Both payPro lookups, by month and by year, need `@payDateTime1`. The year/month balance query needs `@month` next to `@year`. With System.Data.SQLite, a missing parameter most likely makes the command fail or compare against nothing. I add each missing parameter with the value from the model. Before finalising, I still need to read each cmdText to confirm the exact spelling it uses.

Two statements are plainly wrong SQL for this database. The year dropdown takes the union of payout years with `substr(incomeYearMonth,1,4)` from `income_tally`. The income DAL and model use `RcvYearMonth`, so I switch to `rcvYearMonth`. `QryBalanceData` starts with `select top 365 *`, which is SQL Server syntax. I drop `top` and append `limit 365`. Placement matters: the limit has to be added after the optional `PayYear` and `PayYearMonth` filters are concatenated. Otherwise the `and ...` clauses would end up after `LIMIT`, which is invalid.

`GetYesterdayPayTotalAmt` still matches `payDateTime1` by equality, and I keep that behaviour. When nothing matches, `sum` returns a single row with NULL. I add `count(1) as payCount`, which gives 0 in that case, so callers can tell an empty day from a day whose amounts add up to zero. The comment has to say this. Callers that read only `payTotalAmount` are unaffected. The other DAL files need matching fixes of the same kind: the income parameters, and the class/subcategory usage counts against `payout_tally`.

The tests should do the following. Register a payout, then read it back and check that `payAccName` and `payPro` are stored as names. Edit payPro and the amount, and check that the single row changes. Check that a class or subcategory used by one entry reports as in use. Run the year list with both payout and income rows present. Run the balance query with and without year and month filters. Call the daily total for a date with no entries and confirm a NULL sum with count 0. Finally, call each previously under-parameterised query to show that it now runs.